The YG110A driver breaks when the instrument reports an open circuit: it tries to parse the "-OPEN-" text as a coil number and throws instead of returning an NG result. Its error message for an invalid frame also points at the wrong bytes. It describes a bad end code when the real problem is the start code. It should also move to the comm layer's new way of declaring the expected response length.

Right now Comm_DataReceived takes the ASCII text after the first two bytes as the hole value. It sets Resutl to NG when that text is "-OPEN-", and then always calls int.Parse(hole). On an open reading, that parse throws, so the NG result never goes back cleanly. I'll assign CoilNumber 0 when the text is "-OPEN-" and parse only otherwise. A numeric string that fails to parse is still possible, and I'm not handling it here. The else branch is the one for a bad start byte, but its message talks about 0x55,0xaa end codes. It also indexes e.ReceivedData[0xFD] and [0xFE], which is far past an 8-byte frame and would throw too. The message should say the start must be 0x54 and report e.ReceivedData[0].

The comm layer is replacing EFs/CommEndFlag with ResponseInfos. Each entry is a ResponseInfo(ResponseType.Length) with Length set, and the other instruments are moving to it the same way, so this constructor keeps its 8-byte frame in that form. Tests should cover three cases. An "-OPEN-" frame should give NG with CoilNumber 0. A numeric frame should give OK with the parsed count. A frame with a wrong first byte should give the start-code message without throwing.